The Excel import routine that reads each model's configuration keeps its results in variables called definition, definition2 and so on up to definition11. Someone reading or maintaining the method has to trace each number back to the worksheet name and model type to know what it holds, and that makes it easy to mix them up when adding a worksheet or debugging a bad import. Each variable should have a name that says which model and worksheet it belongs to. The import must behave exactly as it does now: same worksheets, same order, same result.

The method fetches the existing definition for eleven model types through WelnoVex.Models.ModelBase.GetConfig, passing the type and nameSpace. For each one it calls createDefinitionFromExcel with the excel object, that definition and a worksheet name, then stores the result back in the same local. The types are ProcessModel, BufferModel, InternalFlowModel, ExternalFlowModel, CustomerModel, PageShiftModel, CustomerShiftModel, CostsModel, GlobalProperties, TransportationSystemModel and SupplierModel. The sheets are "Process", "Buffer", "InternalFlow", "ExternalFlow", "Customer", "ShiftModels", "CustomerShiftModels", "Costs", "Global_Properties", "TransportationSystem" and "Supplier". Once all eleven are read, the method returns true. The comment above the block says a missing worksheet throws and the read ends with false.

The only problem is readability. The locals are named definition through definition11, so their position is the only thing that ties them to a model. Two pairs make this worse because the sheet name and type name differ: PageShiftModel reads "ShiftModels", and GlobalProperties reads "Global_Properties". Numbered names give no hint of either mismatch. If someone inserts a new model in the middle, either the numbering falls out of order or every later variable has to be renamed.

I will name each local after its model type, not its worksheet, because the type is what GetConfig is called with and what the object really is. That gives processDefinition, bufferDefinition, internalFlowDefinition, externalFlowDefinition, customerDefinition, pageShiftDefinition, customerShiftDefinition, costsDefinition, globalPropertiesDefinition, transportationSystemDefinition and supplierDefinition. I thought about going further, for example with a table of type and sheet pairs in a loop, or by dropping the locals since nothing after them reads them before the return. Both would change the shape of the method and could hide problems at review time. A loop would also change how an exception shows up in a stack trace. Keeping the eleven pairs and renaming only the locals keeps the review easy.

The behaviour must not change. Every GetConfig argument, every worksheet string and the order of the calls stay the same. So does the reassignment of each result, because createDefinitionFromExcel may return a different object than it received. The comments and the final return true stay as they are. The new names must not clash with other locals or fields in the enclosing method. That still needs a look over the rest of the method, and the compiler will catch any clash. Because the locals are written but never read afterwards, the rename has no effect on what the method returns.

Nothing else should need to change. These are method locals, so no other file can refer to them. Reflection and serialization do not see local names, and the comments in the block do not mention the old numbered names.

There is no new behaviour to test, but an existing or new test on this read path should confirm it still works. A workbook with all eleven sheets should return true and update every model's config. A workbook missing any one sheet, for example "Global_Properties", should still give false. It also helps to assert that PageShiftModel's config is filled from "ShiftModels". That mapping is the one a careless rename could most easily swap without anyone noticing.